Grabbing the soap again while it is still gliding back to its starting spot makes the return motion fight the drag. Also, the foam spheres it leaves behind are not tracked, so they probably cannot be cleared later. A new grab should take over cleanly.

Right now OnMouseDown goes straight into the numberTwo and isAwake checks. Nothing cancels the coroutine held in _retrunToStart, which probably moves the soap back to its start position after release. If the player clicks during that return, the coroutine keeps running and pulls against the drag. The fix is to stop that coroutine at the very top of OnMouseDown, guarded by a null check because it may never have started. It goes before the numberTwo branch so it applies whatever state the player is in. Soap and ShowerController get the same guard, so the three draggable items behave alike.

Second, each spawned sphere is parented to EmptySapun and then forgotten. I add each one to _sopeSpheres right after it is parented and scaled. Whatever clears foam probably needs that list, and that code still needs a look. A test should grab the item mid-return and check that it follows the cursor, and check that the sphere count matches the list.